The auth test setup registers one in-memory settings object as both the plain settings service and the secure storage service, so both share a single store. Tests should use separate in-memory stores for each, as the app does, so tests cannot pass by accident.

Right now the auth test fixture builds a single `MemorySettings` and registers that same instance as both `ISettingsService` and `ISecureStorageService`. Because of that, a value written through secure storage can be read back through ordinary settings, and the reverse. An auth flow that stores tokens in the wrong place would still pass. The file also carries a `using` alias that pins `MemorySettings` to the `Loop.Tests.CoreBase` one, probably because another `MemorySettings` is visible through the imported namespaces.

I plan to give each service its own fake: a fresh `MemorySettings` for `ISettingsService` and a `MemorySecureStorage` for `ISecureStorageService`. I am dropping the shared local variable and the alias. I still need to confirm that `MemorySecureStorage` exists and implements `ISecureStorageService`. I also need to confirm that the plain `MemorySettings` name resolves to a single type that implements `ISettingsService` once the alias is gone. A test should pin down that a secure-storage write does not show up in settings, and that the token handling in the auth tests still works against the split stores.